The OCR gateway API key setting (RenraTia.Invoice.Ocr.Gateway.ApiKey) is hidden from clients but still written to the settings store as plain text. It should be kept encrypted at rest, so the stored credential is not readable as entered.

In the setting definition provider, RenraTia.Invoice.Ocr.Gateway.ApiKey is declared with an empty default, isVisibleToClients false, isInherited true and isEncrypted false. The comment only groups it with the neighbouring URL and timeout entries as hidden from clients. Hiding it keeps it off the client, but with isEncrypted false the value sits in storage exactly as typed. The fix is to set isEncrypted to true and update the comment. The other flags stay as they are, so inheritance and client visibility do not change. This is better than encrypting the key by hand in the code that reads it, because the setting system then handles encryption and decryption on its own.

The main edge case is keys already saved as plain text. Once the flag is on, reading them will probably go through decryption and may fail or return garbage. I still need to check how the setting provider handles this, and whether existing values need a migration or must be saved again. The empty default should be fine either way. A test should confirm that the definition reports IsEncrypted, that a saved key reads back unchanged, and that the raw stored value differs from what was entered.